The start dialog's Create and Open buttons do nothing. Create should start a new project with the name and folder typed into the dialog, and Open should open an existing project. The dialog should close only once the project has actually been loaded. Without this, no project can be started from the dialog.

Right now MainWindowViewModel exposes NewProjectSettings as a plain auto-property that is initialised inline. It raises no change notification. The start dialog's open handler is empty, and the create handler validates the fields and then stops. To make the dialog work, it has to fetch the main window's view model, assign a fresh NewProjectViewModel built from the typed name and folder, and call New(). With a plain auto-property, anything bound to NewProjectSettings, such as the main window's project settings UI, would probably keep showing the old instance after the reassignment. So I am turning it into a GetProperty/SetProperty property like HasActiveProject, and moving the initial value into the constructor.

The dialog should set DialogResult only when ResearchDiagram.DocumentSource matches NewProjectSettings.FullName. That way a cancelled or failed New() keeps the dialog open. Open() just closes the dialog afterwards. I am also dropping the unused PdfViewer using. A test should check that the settings are replaced and that the change is notified.